When a RestfulClient post can't be sent at all, for example because nothing is listening at the address, the failure is lost. Post still returns true, which only means the request was started, but TrackError never hears of it. Only non-202 statuses get reported. Send failures and cancellations should reach TrackError too, so that callers who rely on it for diagnostics see every failed post.

Post fires the request and attaches a continuation that reads responseTask.Result.StatusCode and calls TrackError for anything other than Accepted. When the send faults or is canceled, reading Result throws inside the continuation. Nobody observes that task, so the error disappears and TrackError is never called. I'll have the continuation check first whether the task ran to completion. If it didn't, it reports the base exception's message, or "canceled" when there is no exception, and returns. I keep the continuation instead of awaiting, because Post is synchronous and returns true right away. While I'm in there, I'll dispose the response and its request message once the status has been checked, and I'll update the comment so it says send failures also go to TrackError.

The test needs a real connection refusal without depending on the network. So I'll open a TcpListener on loopback port 0, take the port it gets, and stop it, which leaves an address with nothing listening. The HttpClient gets a handler with UseProxy off, so a configured proxy can't turn the refusal into some other response. To allow that, ResultsClient gains an optional HttpClient parameter. The test checks that Post still returns true, then spins for up to 10 seconds until Errors is non-empty, since the continuation runs asynchronously.